This sounder operation dialog cannot receive what the MMI host passes when it sets up a form: a service provider plus an optional state storage. Without that, the dialog has no component integrator, parameter server or help manager, and its parameters are never loaded. It should take those services, and the storage when supplied, so the host can open and drive it like the other dialogs.

The form's IFormControl region has Activate but no Initialize, so nothing fills integrator, parameterServer, helpManager or stateStorage, and InitializeParameters is never called. The host builds a ServiceContainer, calls Initialize with an object array of the services and the storage, then Activate. I'll follow the contract BaseForm documents: element 0 is the service provider, wrapped in a ServiceLocator. I'll look up IComponentIntegrator, IParameterServer and IHelpMgr. I'll read element 1 as IStructuredParameterStorage2 only when the array is longer than one. Then I'll call InitializeParameters with the parameter server. I won't move this form onto BaseForm. BaseForm locates IPositionableParameterServerClient and owns the buttons, while this form works with IParameterServer, the integrator and state storage. That would be a much larger change.

Failures are swallowed, as in BaseForm, so the dialog may still open unconnected. If p is not an object array, parameters is null and the first index throws into the catch. Missing services come back null through the as casts. The RemoteCommandManagement using looks unused here, and likely in the other forms, so I'll drop it. A test should run the dialog through the host both with and without a state file and check that the services and storage end up set. It should also check that a malformed argument does not throw.